Every test class (Xperia, Combat, Scene and Level tests) keeps its own private copy of the "start a new game, skip the story, wait out the fade" sequence, and most also keep their own "no exceptions were logged" assertion. These copies have already drifted: some return the player's transform and some return nothing. I want one shared way to reach the first wave and to check for exceptions, so a change to the start-up timing or the exception check is made in a single place.

Right now XperiaTests, CombatTests, SceneTests and LevelTests each declare a static StartPlaying(Play). Each runs the same commands: "wait 3.5", "tap NewGame", "wait 5.5", "tap Skip", "wait 3". The Xperia and Combat versions return the Player-tagged transform. The Scene and Level versions return void. Combat, Scene and Level also each define NoExceptions(Play), which asserts that play.Lines holds no line starting with "Exception". If the menu or intro timing shifts, the wait values would have to be changed in four files.

Every one of these helpers works on a Play instance, so I'll make them instance methods on Play. StartPlaying will return the player Transform, and callers that don't need it can ignore the return value. That fits both existing signatures, and a single shared helper class isn't needed. Play then needs using UnityEngine and using Xunit. In XperiaTests I'll delete the local helper and change its three call sites to play.StartPlaying(). The Moved helper stays where it is because only this file uses it. LevelTests' intro test runs a similar sequence with "wait 2.7" to catch the wave banner, so it has to keep its inline commands. The existing tests act as the check: they should behave exactly as before, since the command sequence and the assertion are unchanged.